The Azure Service Bus worker that forwards queued requests to the MID service and records the fiscal result is hard to read. Its locals have generic names like str, response and deserializeObject that say nothing about what they hold. Event handlers are wired through explicit, fully qualified Func constructions, and trace arguments carry redundant (object) casts. I want this worker, and the other workers and services touched in the same cleanup, to read naturally in the team's Portuguese naming style. Behaviour must stay exactly the same so the queue processing can be maintained safely.

Today the worker creates a ServiceBusProcessor from the configured queue with MaxConcurrentCalls set to 4. It attaches ProcessarMensagemAsync and ProcessarErroAsync by wrapping each in a new global::System.Func<...>. In the message handler it deserializes the body into a MensagemServiceBusCommand stored in a variable called deserializeObject. It then calls GetMID when JSONMensagem stringifies to empty, and PostMID with the serialized JSONMensagem otherwise, keeping the reply in str. That reply goes to GravarDadosRetornoMIDe along with IdRequisicao and the Producao flag, and the boolean result lands in response. Several trace calls cast each argument to object.

Nothing here is functionally wrong. The problem is that the names hide the intent. "response" is really whether the fiscal record was saved, which the trace already labels SucessoGravacao. "str" is the MID reply, which the trace labels Resposta. So I'm renaming them to comando, resposta and sucessoGravacao so they match their own log labels. The explicit delegate construction and the object casts are noise. C# method group conversion produces the same Func<ProcessMessageEventArgs, Task> handler, and boxing into object[] or a params object happens implicitly. I could keep the casts for symmetry with the other worker, but that worker is being cleaned up the same way, so dropping them everywhere is consistent.

There are a few edge cases to respect. Removing the cast in string.Format("Resposta: {0}", resposta) has to still bind to the object overload. A string argument does that, and a null reply still formats as empty. For sucessoGravacao I'll keep the explicit .ToString() because it is harmless. In the object[3] initializer, TimeToLive and ExpiresAt are value types, and they box implicitly, so the output is unchanged. I must not touch the control flow: the empty check on JSONMensagem.ToString(), the single CompleteMessageAsync call at the end, and ProcessarErroAsync returning Task.CompletedTask all stay as they are. Any exception before completion still surfaces to the processor's error handler as before.

The rename pass extends beyond this file, in the same spirit. The impression worker gets the same handler and cast cleanup, and its list of slices becomes fatias. Other services rename jsonMDE, httpReques, serviceHttp, erroCode and imp. In the non-fiscal printing code, cancelarModoDobrarTamanhoCaracteres actually holds the sequence that cancels condensed mode, so naming it cancelarModoCondensado fixes a misleading name. Everything is local, so no public signatures move. The one exception is a parameter rename, which only matters if something calls the method with a named argument, and that is worth a quick check.

For verification, a test should feed the handler a message with empty JSONMensagem and assert that GetMID was called with the URL. It should feed one with a payload and assert that PostMID received the serialized payload. In both cases it should assert that GravarDadosRetornoMIDe got the reply, IdRequisicao and Producao, and that the message was completed exactly once. Comparing trace output before and after would confirm the formatting is identical.